Each time a play class is constructed, its StartLayout handler is added to the play-type dropdown again and the old ones are never removed. Switching play types repeatedly makes one selection run several layouts, including ones from discarded instances. One selection should run exactly one layout.

Right now the constructor clears and refills cboGameMethod, subscribes StartLayout, then sets SelectedIndex to 0 so that the first layout runs. Nothing ever unsubscribes. The combo box is probably a long-lived control on the main form, while a new K3CodeTransformColor is built on every play switch. So every earlier instance's StartLayout stays attached. One selection change then runs all of them, and they rewire strategies and grid handlers against stale state.

An instance field cannot fix this, because the new instance has no reference to the previous instance's delegate. I will keep the delegate in a private static field. Before Items.Clear, I detach it. That matters because Clear moves the index to -1, so the later assignment of index 0 would otherwise fire the stale handler. Then I store and attach the new delegate. On the first construction the field is null, and removing null is a no-op. The same pattern goes into the sibling play classes that follow this idiom. A test should construct the class twice, change the index, and confirm that StartLayout runs once, and only for the newest instance.